The dog pet's "too far from the player" distance is a bare 300 * 300 literal repeated in three separate checks: two that make the dog stop and wait, and one that lets it resume. Tuning it means editing every copy, and a missed one silently desynchronises stopping and resuming. The threshold should be defined once and shared by all three checks.

Right now, two behaviour states call Pet.UpdateDistanceToPlayer and send the dog to Behaviour.WaitPlayerState when Pet.SqrDistanceToPlayer is greater than 300 * 300. The wait logic resumes once the squared distance is below 300 * 300, checked every 5 seconds according to its comment. Because each check carries its own literal, nothing ties them together. I want all three comparisons to read one named squared-distance value on DogPet, which I'm calling SQR_DISTANCE_TO_WAIT_PLAYER. I keep it squared so the comparisons stay against SqrDistanceToPlayer with no square root. I still need to check that this constant exists on DogPet with the value 90000, and add it if it doesn't. That keeps the nearby comments about 300 units and 90000 squared accurate.

I am changing only the operands, not the comparison operators. The behaviour at exactly 300 units, which the comment says matches neither check, is therefore unchanged. A test should place the pet just inside and just outside 300 units. It should confirm that both follow states switch to the wait state only when the pet is beyond that distance, and that the wait state resumes only when the pet is within it.